Queueing a single action through the input event system is awkward today: callers have to wrap it in a one-element list before they can raise a queue-action event. Callers should be able to pass one action directly, with the same optional IDs and command. An ActionGroup already brings its own list.

QueueActionEvent's existing constructors take a List<Action>, along with a primary ID, a secondary ID and a CommandType, or InteractionData in place of the full data. Many call sites only ever queue one action, such as a single scene load. Each of them has to build a throwaway list, which is noisy and easy to get subtly different. I'll add one more overload that takes a single Action with the same optional parameters and defaults: null IDs and CommandType.None. It chains to the list constructor through this(...), so there is only one place that does the real initialisation and behaviour stays identical.

I am not adding an overload for ActionGroup, because a group already carries its own list. One thing I need to check is whether any caller passes a bare null, which the compiler can no longer resolve between the list and single-action overloads. That call would fail to compile as ambiguous, so those call sites probably need an explicit cast. A test should confirm that the event built from one action holds exactly that action, in a one-element list, with the IDs and command passed through unchanged.